The material helpers in this measurement-lab code borrow unrelated named constants for rendering values. `ActionGap` serves as the destination alpha blend factor for transparent materials. `SiTlGap` serves as the metallic smoothness multiplier. If anyone retunes those layout or animation numbers, transparency and highlights break without warning. The rendering values should be self-contained and explicit, and should produce correct transparent alpha blending no matter how the layout constants change.

Right now the transparent-material setup writes `ActionGap` into `_DstBlendAlpha`, and a comment admits it is being used as a blend factor. Elsewhere `ActionGap` clearly means a spacing or speed of 10: it is the caliper digit pitch and the exponential-ease rate. A float of 10 happens to be the value of BlendMode.OneMinusSrcAlpha, so it is a valid destination alpha factor only by coincidence. What I actually want is the standard OneMinusSrcAlpha, which matches the colour path when not additive. So I set `_DstBlendAlpha` to `(float)UnityEngine.Rendering.BlendMode.OneMinusSrcAlpha` and drop the misleading comment. That choice does not change behaviour, since `ActionGap` is 10.

The smoothness helper multiplies metal smoothness by `SiTlGap`. Other call sites show that constant used as 0.62 for box sizes and alpha, so I inline 0.62f. That keeps the current metallic result: min(smooth*0.62, 0.52). The non-metal branch stays at smooth*0.5 capped at 0.38.

The same untangling is needed across the other scene builders. `ActionGap`, `ActionPad`, `SiTlGap`, `SgThimbleR`, `FkCone`, `FkTop` and `FkNeck` each get replaced by their literal values at every use. Whether the constants can be deleted afterwards still needs a check.

A test should pin down four things:
- a transparent non-additive material ends up with `_DstBlendAlpha` equal to OneMinusSrcAlpha;
- the additive path does the same, since its alpha factor is also fixed;
- metallic smoothness of 1 clamps to 0.52;
- non-metal smoothness of 1 clamps to 0.38.